In the HA_11_22_0401_FMP5x device model, many EDD data object fields, such as SB_BinType_1, are declared but never assigned at their declaration, so they stay null until some other code runs. Each field already has a matching attributes member next to it. I want every such field to hold a working data object built from those attributes from the moment the class exists, so code that reads the fields or resolves them by name finds a real object rather than null.

Right now SB_BinType_1, SB_UpperMediumFixDCExpert_1, SB_RefineMaximaMode_1 and SB_SimulationDistanceOn_1 are bare public field declarations. Each one has a matching _Attrs member in the "Data Object Attributes" region. Whether anything else assigns these fields later still needs a look. Other classes in this namespace have the same shape, and their comments say that dependencies refer to fields by name, for example the FarValueDep on Local_AnalogPathTestResult_1 and the locking state that most writable parameters list. A field that is still null when those dependencies resolve is a real risk.

I will give each field an initializer at its declaration that builds it from its own attributes: EDDEnumerated16DataObject, EDDFloatDataObject or EDDEnumerated8DataObject, constructed over an AttributesProvider wrapping that field's _Attrs. I prefer this to one big constructor because each field then sits right next to how it is built, and no field can be missed. Field initializers cannot reference instance members, so each _Attrs member probably has to be static, and I need to check that. Renames must keep the field names unchanged, since dependencies hold them as strings. A test should confirm that every data object field is non-null right after construction, that it carries its own attributes rather than another field's, and that the name-based dependencies still resolve.